The warning display in this control only runs while the review window is in its normal or zoom/contrast image state. It should instead run while a request is being processed: when the request-process acknowledgement has been received or the request process has ended. As it stands, warnings show in the wrong window states.

The method logs "Start", returns early unless bWarning is true, and then returns again unless param.clForm.eRevWindowSts is IMAGE_NORMAL or IMAGE_ZOOM_CONTRAST from Common.E_RevWindowStatus. That second guard ties the warning to image-viewing states. The warning belongs to the request-processing flow, though, so it should gate on the REQUESTPROCESS_END and REQUESTPROCESS_ACK_RECV values. I'll swap the two compared values for E_REVWINDOW_REQUESTPROCESS_END and E_REVWINDOW_REQUESTPROCESS_ACK_RECV. I'll write the fully qualified LanveNor.Common.E_RevWindowStatus so the reference doesn't depend on how the short Common name resolves inside LanveNor.Ui.Control. The comment above the check must change with it so it names the new states.

The bWarning guard stays as it is. I should check that those enum members exist with these exact names, and look for other callers that relied on warnings appearing in the image states. A test should show that warnings run in the two request-process states and are skipped in IMAGE_NORMAL, IMAGE_ZOOM_CONTRAST, and any other state, and also whenever bWarning is false.